The style setup for the mod menu carries two throwaway local variables: one holds the fallback skin font before it is assigned to Font, and one aliases the primary button style. The aliasing reads as if the alias and BtnPrimary were different objects. The setup should be tidied so it reads plainly, with rendering exactly as it is today.

In the font fallback, when LoadFont(15) gives null, the code stores GUI.skin's font (or null when there is no skin) in a local s and then copies s into Font. That local adds nothing, so I assign the conditional straight to Font and keep the comment that the skin font may only cover ASCII. For the primary buttons, the code builds a style with Make(14, Text, Normal, MiddleCenter) into a local pri, sets BtnPrimary to that same object, and derives BtnPrimaryDim, BtnDanger and BtnDangerDim from it with Tint. Since pri and BtnPrimary are one object, I build BtnPrimary directly and pass it to the three Tint calls. That matches how BtnGhost and BtnGhostHover are already written below.

The existing comment says the Tint results are separate copies, so a later change to pri alters only BtnPrimary. With the local gone, the comment needs to name BtnPrimary instead, but the claim itself stays as it is. Behaviour does not change: Tint gets the same object, and the null-skin branch still yields null. There is nothing new to test beyond checking that the menu looks the same, including when font loading fails.